The editor has commands for inline code and a special paste. Today neither is wired into the editor window, so invoking them has no effect. Paste special also has no keyboard shortcut. Both should work like bold and italic, and paste special should be reachable with Ctrl+Shift+V.

In the window constructor, each editing command gets a CommandBinding that ties it to an Execute handler and the shared CanExecute predicate. Many also get a KeyBinding for a shortcut, as ItalicCommand does with Ctrl+I. CodeCommand and PasteSpecialCommand have no binding here, so WPF leaves them with nothing to run. I will add a CommandBinding for CodeCommand using ExecuteCode and CanExecute, right after the italic pair, to match the other formatting commands. I am not giving it a gesture for now, because I have not checked which shortcuts are free.

For PasteSpecialCommand, a small lambda that calls PasteSpecial() is enough, since that method takes no event arguments, so a separate wrapper is not needed. I bind Ctrl+Shift+V because it is the usual paste-special chord. I still need to confirm that ExecuteCode and PasteSpecial() exist with these signatures. I also need to check that no other InputBinding already claims Ctrl+Shift+V.